The shear section design class exposes its inputs and results as public fields with meaningless two-letter names such as hh, iz, hi, je, q, r, jf, kn, ke, ko, kj, kr, jl and kk. Anyone who sets up a calculation or reads a result has to consult the inline comments to know what each one is. The wrapper that maps user input onto this class is also hard to check. I want these members to have descriptive names that say what they hold, with behaviour left exactly as it is.

The shear design class keeps concrete, longitudinal steel, stirrup steel, load type, shear span a, width b, overall depth h, input h0, cover as, bent-bar area Asb, design shear V, seismic grade, result mode and the stirrup areas in fields named hh, hi, iz, je, q, r, jf, kn, ke, ko, kj, kr, jl, ks, jd and kk. Only the trailing comments explain them. The CalcInput subclass copies these into friendly properties (V, b, h, h0, a, Cover, Asb, SeismicGrade) in its constructor. In calculation() it copies them back, assigns the material options, and then calls base.calculation(). The fc/ft/Ec and fy accessors also reach through hh, iz and hi. Nothing here is wrong, but it is hard to read.

My plan is a pure rename on the base class. The new names follow the existing comments: DesignShear, SeismicLevel, Width, OverallDepth, InputEffectiveDepth, ShearSpan, CoverDistance, BentBarArea, LoadType, Concrete, StirrupSteel, LongitudinalSteel, ResultMode, RequiredStirrupArea, MinStirrupRatio and ProvidedStirrupArea. I'll keep them as public fields and not turn them into properties. That way object initializers and every consumer behave identically, and the edit stays mechanical. The wrapper's own names such as b, h0 and Cover stay as they are, because callers use them. The casts between CalcMode, RebarLayer and ShearLoadType need to stay untouched.

Every reference has to move together. That covers the base calculation body, where EffectiveDepth falls back to OverallDepth − CoverDistance when the input depth is not positive, and the 360 cap on stirrup fy. It also covers this wrapper and the tests that set fields in initializers and assert on jl and kk. Anything else touching these fields probably needs a search too. The existing tests are enough: expected Asv/s values, the section-limit modes and the "截面尺寸不满足要求" text should all come out unchanged.